The title-screen tests act on the title the moment they touch to start. Each test sends the touch and then its next command straight away: open the account login, create an account, show the OS-change tip, open the mail link or the news. The title probably needs some time after the touch before those actions land, so these tests can act too early and fail or flake. The guest path to the home screen has the same gap. The title tests should give the title time to settle after every touch, so they check the screens rather than timing.

Today most title tests pass "call KPageTitle TouchToStart" to Start.Run and follow it at once with the next title call. The class also keeps a ToTitle helper. It takes the shared Start.ToHome path, opens the player info and logs out, and LoggingOutReturnsToTheTitle builds on it. Nothing waits between the touch and the next action. My guess is that the touch now starts something that takes a moment to finish, such as a transition or a load, and a call made before it ends lands on a page that is not ready.

The fix is a short pause after every touch, and I want it written once, not copied by hand. I'll put a static array in the class holding "call KPageTitle TouchToStart" and "wait 5". Tests will build their commands from it with the existing Then extension. The shared Start.ToHome gets the same "wait 5" after its touch, so anything that goes through the home path also waits. I could add the wait inside the player when the touch is handled, but the tests drive the program from outside with commands. An explicit wait in the command list keeps that visible and needs no change to the program.

The server-list test begins with a reply command, before the touch. There the two commands would not sit at the head of the list, so I'll write the "wait 5" inline after the touch. It does the same as the array.

Two tests need more than prefixing. The news test currently touches, opens the news, queues the listNews reply and then appends all of Start.ToHome, which starts with another touch. With the wait added to ToHome, that would be a second touch followed by another wait, in the middle of the run. I'd rather build the whole flow once from the touch array. After the reply it goes on with "call KPageTitle Create", "click pfButton1(Clone)" and "wait 10", the same steps as the rest of ToHome, so the title is touched once. The logout test now inlines its route: Start.ToHome, then player info and Logout, then "screen", then the touch array, then "screen". Because the touch with its wait comes between the two screens, the second screen should show the title after it has settled. ToHome's own wait is already in place, so this route has a wait after both touches. With that, ToTitle has no users and goes away.

Other suites lean on Start.ToHome, so its change reaches them too. The new item tests put their own player reply, ToHome's first command and a "wait 5" together before the rest of ToHome. The guild tests prepend a player reply to ToHome. I still need to check that no other test expects the touch and the create call to be adjacent, and that the extra wait does not throw off tests that count routes or screens.

The assertions themselves stay as they are. The tests should still show that a bad e-mail is refused before a good one goes to createAccount exactly once. The forgotten-password flow should still first ask for the name and then confirm the mail. The server-list test should still list World 1 and World 2. The OS tip text and the mailto URL should still appear. After logout the title should still show btnTouchStart, then btnFastCreate after the touch. The news pages should still show "Welcome" and "1/2" before and after login. If those hold with the wait in place, the touch timing is settled.